One drag test builds its older InvertedDraggable group by hand, copying most of the shared OldGroup setup. It differs only in where the second linked part sits (x + 1.5 instead of z + 1.5), its scale (0.5 instead of -1), and not being shadow-locked. The copy can drift from the helper. It already differs by not clearing blockingRends and wssLights. I want that test, and future ones, to get a group from OldGroup with those three things varied. Existing callers should keep their current setup unchanged, so the test file stays short and consistent.

OldGroup currently creates an InvertedDraggable at (-2, 0, 2) with its second child at (0, 0, 1.5). It sets axis and roundTo, and clears triggerOnDrag, blockingRends and wssLights to empty arrays. It adds two relations: a one-to-one one and a second with scale -1 and lockWithShadow true, then activates the object. The test that tilts the camera to Euler(30, 45, 0) builds almost the same thing inline, with the child at (1.5, 0, 0), axis Z, roundTo 1, and a second relation with scale 0.5 and no shadow lock. It leaves blockingRends and wssLights at whatever defaults the component has.

I'll give OldGroup three optional parameters: the child position, the second relation's scale, and whether that relation locks with shadow. The defaults reproduce today's values exactly, so existing callers behave the same. For the position I use a nullable Vector3 and fall back to (0, 0, 1.5) when it is null, because a Vector3 literal can't be a default argument value. I considered letting the test take OldGroup's result and then overwrite old.relations, but that still repeats the relation literals. It also would not move the child, which is created inside the Draggable call. Parameters keep the test to one line. The header comment needs rewording so it says the shadow-locked second part is only the default.

One behavioural shift needs a check. The camera test will now get empty blockingRends and wssLights, which it never set before. With lockWithShadow false those fields probably don't affect dragging. Still, I should confirm in InvertedDraggable that empty arrays are handled like the defaults the test relied on, especially if the defaults could be null.

The camera test itself pins down the result. Dragging from (-2, 0, 2) to (-2, 0, 3.7) must still leave the first child at local z of 2 within 3 decimals, plus whatever the test asserts next about the 0.5-scaled part. The other tests that use OldGroup with no extra arguments need to pass unchanged, which confirms the defaults match the old hard-coded values.